Start-with and end-with filters on string columns give wrong results. The user's text goes into the query as is, so it is never turned into a prefix or suffix pattern. LIKE wildcards in that text are never escaped either. The IS_ZERO and NOT_NULL operators also go down the generic path even though they take no value. Criteria and ordering built for a data row should take account of that row's filter types.

Today the IS_START_WITH and IS_END_WITH branch passes objValue straight to AddParam. The comment talks about RTRIM and a start/end match, and the clause ends with ESCAPE '/'. But the parameter holds neither a trailing or leading % nor any escaping, so the match is really an exact LIKE. Any % or _ the user types also acts as a wildcard. I will run the string through GetLikeString first, which probably escapes wildcards with '/' to match the ESCAPE clause. Its out value goes unused. Then I add % after the pattern for start-with and before it for end-with. Building the pattern in C# keeps the SQL text as it is and avoids SQL concatenation. IS_ZERO and NOT_NULL currently fall into the final else, which presumably adds a parameter. They need their own branch that only appends the column and the operator text.

In the setup path I will pass dataRow?.FilterType and dataRow?.ForeignFilterType to the TzCriteria and TzOrder constructors. Those overloads still need a check, and so do their null-row defaults. Tests should cover three things: a value containing % or _ is matched literally, start-with and end-with match a prefix and a suffix, and the no-value operators add no parameter.